When a competition's settings are changed in an activity (court count, numbering type, fight break and similar), they are lost. They are not written when the activity is saved, and they are not read back when it is reopened. The reopened activity shows its defaults instead. The wanted outcome is that these competition attributes are stored with the activity on save and restored when it is opened again. A setting that was never written should stay at the model's own value, and an explicitly empty value should come back empty.

The data layer can already create a DBAttribute for a table and field name and bind it to an owner, and the metadata cache refreshes when a table is unknown. Nothing, though, walks a model's [DataField] properties and moves their values through those attributes. So the generic activity view model has no way to persist its Attributes object, and its values vanish between sessions. I'll add a pair of internal methods, LoadAttributes and SaveAttributes. Both run on one private helper that opens the connection quietly, refreshes metadata if the table is missing, reflects over public and non-public instance properties, and hands each resolved attribute plus the property's underlying type to a callback. The connection is then restored to its previous state.

I'm using reflection over DataFieldAttribute rather than per-field code in each activity, because the attributes differ per concrete activity. The view model reaches its Attributes by name for the same reason. A few edge cases need handling. A null model does nothing. A field the metadata doesn't know (CreateDBAttribute returns null) is skipped. On load, a null from GetValue means never written, so the model keeps its own value, while DBNull becomes null. Nullable types are unwrapped, enums go through Enum.ToObject, and everything else uses Convert.ChangeType with the invariant culture.

The view model then calls SaveAttributes before base.Save, since that save reads data back, and calls LoadAttributes in LoadData. A test should change CourtCount and NumberingType, save, reopen, and see both values, while the unset FightBreak still comes back null.